Several of the view-building methods use throwaway local names for the things they wire up. There are tap gesture recognizers called tgr1 and tgr2, a picker item label called Label1, and in the calendar control image1, image2, ti1 and ti2. Someone reading the dinner-order recipe row cannot tell which tap belongs to the image and which to the recipe name without tracing each Add call. The comments that warn about recognizer order also refer to these opaque names. Please give these locals descriptive names so the wiring reads clearly. Behaviour must stay exactly the same.

In the recipe row builder, two TapGestureRecognizer instances are created. The first, tgr1, goes onto imageGrid. The second, tgr2, is created inside the Invoke callback of the CustomTwoLinesLabel and added to that label. Each one binds CommandParameterProperty to RecetteViewModel.IdForRepasSoir. Each Tapped handler gets the parameter back by casting the sender (Grid or Label), taking GestureRecognizers[0], and reading CommandParameter as a string. It then calls GetInfoRecetteClick on the DinnerOrderViewModel. Further down, the quantity picker's ItemTemplate builds a Label named Label1 with a PascalCase local name, binds it to Quantite.Value and returns it. Nothing here is broken. The names just say nothing about what the object is for.

I'll rename tgr1 to imageTap, tgr2 to labelTap and Label1 to quantityItemLabel. I'm keeping the change a pure rename. The handlers could just as well use the closure over the recognizer instead of indexing GestureRecognizers[0]. They could also use Command in place of Tapped, or handle a non-string id. Any of those would change runtime behaviour, though, and this task must not. So the index-0 lookup and the `as string` stay as they are. The existing comments say that index 0 only works while the recognizer is the first one added to its element. The first also notes that a non-string id comes back as null. Those warnings still hold, so I'll keep them and just update the names they mention. Otherwise they would point at identifiers that no longer exist.

Scoping needs a check. labelTap lives inside the Invoke lambda, and imageTap lives in the enclosing method. Both handlers declare a local param and use sender and e as parameters. Those names are unchanged, so the new names shouldn't collide with anything. I still need to confirm that nothing else in the method already declares imageTap, labelTap or quantityItemLabel. quantityItemLabel sits inside the DataTemplate factory lambda, where its only other use is the return statement.

The calendar control gets the same treatment: prevMonthImage, nextMonthImage, prevMonthTap and nextMonthTap. The tap handlers stay on prevMonthButton_Clicked and nextMonthButton_Clicked. The StackLayout children keep the same order, with the previous-month image, then CalendarHeader, then the next-month image. The local CalendarHeaderFrame is also PascalCase, but it isn't part of this pass. Other views probably still have similar numbered locals, and those are worth a look too.

Since these are local renames, the compiler covers most of the risk: any missed reference fails the build. A useful regression test would tap both the recipe image and the recipe name label in a row. It should check that GetInfoRecetteClick gets that row's IdForRepasSoir string each time. It should also check that the quantity picker still shows Quantite values and that the calendar arrows still move the month back and forward.